Spike bombs that get pooled and reused sometimes come back at the wrong size. The pulsing scale tween is still running, or the last scale it reached sticks, when a bomb is destroyed. Each bomb should start every new life at its original spawn scale and pulse from there.

The launch setup stores the direction and speed and then starts a ping-pong scale tween between the current scale and mScaleTo. When the bomb is destroyed, Destroy tears down the damage target, the collision target and the particle, but it does not stop the tween or reset the scale. If the object is reused, the next launch treats whatever scale the bomb had at destruction as its spawn scale, so the pulse range drifts. Tweens can also stack on the same object.

I will record the scale once, on the first launch only, guarded by a flag so later launches don't overwrite it with a mid-pulse value. In Destroy I will call iTween.Stop on the game object and restore the recorded scale. Resetting on the next launch instead could still leave a tween running while the bomb is inactive. A test should launch, destroy partway through a pulse, relaunch, and check that the bomb starts at the original scale.